The loop that collects related elements from a display path uses placeholder names such as `index1` and `intPtr`. They say nothing about what the variables hold. This makes the allocation-and-contains logic harder to review than it should be. The ask is to give these locals descriptive names with no change in behaviour, in line with similar cleanup happening elsewhere in the codebase.

The method walks the display path from index zero up to `mdlDisplayPath_getCount(path)`. For each entry it fetches the element ref and the path root model ref and allocates an `ElemHandle` in unmanaged memory with `Marshal.AllocHGlobal`. It then adds the pointer to `m_relatedElementsList` when the pointer is non-zero and not already present. The comment above that step already says these handles are never freed here and that the pointer-equality `Contains` check can never match a fresh allocation. The names `index1` and `intPtr` hide all of this. I am renaming them to `pathIndex` and `handle` so it reads as "index into the path" and "the handle being stored".

This is purely a rename. The do/while shape, the early return of 1 when the list is null, the guard on count, and the return of 0 all stay as they are. I won't touch the leak or the ineffective dedup in this pass, because that is a behavioural change and needs its own look. Nothing outside the method refers to these locals. A test only needs to confirm that the list contents for a given path are unchanged.